The character buffer in this string-hashing helper has the unclear name `micaBuff`, which says nothing about what it holds. Give it a plain, descriptive name so the hash loop is easier to read and review. Hashing behaviour must not change.

The method copies `strValue` into a char array with `ToCharArray(0, NoOfChar)`. It then folds characters into `myHash`, starting from 1 and multiplying by 37 each step. If the length is over 25, it uses the first ten characters and then walks back from the last index while `i > NoOfChar - 11`. Otherwise it uses every character. The buffer is named `micaBuff`, and that name is unclear. A reader has to trace the assignment to learn it is just the string's characters. I'm renaming it to `chars` and updating the three indexing sites. Nothing else changes: the allocation, the ReSharper suppression around the redundant assignment, the bounds, and the multiplier all stay as they are.

This is a pure rename of a local, so no callers are affected. Tidying the redundant allocation is tempting, but I'll leave it out of scope so the rename stays trivially reviewable. A test should pin exact hash values for a short string, a string of exactly 25 characters, and a longer one. That confirms the output stays the same.